The discrete Fourier spectrum puts its peaks at the wrong frequencies. A sine sampled 64 times, 1/64 apart, should show bins exactly 1 Hz apart, but today they sit 64/63 Hz apart, so readings drift off by that factor. Unevenly spaced input also seems not to be recognised reliably. Frequencies and amplitudes should be read straight off the spectrum for both even and uneven samples.

The frequency step is currently set to 1.0 / Delta, with Delta being Stop − Start. For N transformed points spanning Stop − Start, the sample spacing is dt = (Stop − Start)/(N − 1), and the DFT bins lie 1/(N·dt) apart, not 1/(N·dt − dt). The existing test works around this by looking up bins at k·64/63, which hides the error instead of catching it. I'll use (CalcArr.Length − 1)/(CalcArr.Length · Delta) instead, so 64 points spanning 63/64 give exactly 1. The existing check that skips the assignment when the result is infinite or NaN stays as it is, so equal Start and Stop still end in OverflowException. The spacing check in the evenness loop is also suspect. It computes XData[i − 1] − XData[i], which is negative for increasing data and does not measure how far a step is from the expected spacing w. So uneven data is probably taken as even. Measuring |XData[i] − XData[i − 1] − w| fixes that.

The test should find the peak at bin k when it reads GetY(k) directly, and should check the amplitude too: a sine of amplitude 3 at 5 Hz should read 3 at bin 5. I also want an uneven case: 300 samples spread by a power 1.5 over 1023/1024. These are resampled to 1024 points, so they are again 1 Hz apart. The peak must still be at 5, with the amplitude checked more loosely because of the interpolation.